Nothing currently checks, end to end, that loot dropped by a destroyed object (a DropCollectable) is picked up by the player's LooterAura. Nothing checks either that a drop already farmed once (a collectable carrying a CollectableReplace) turns into its replacement on later drops. Both paths are easy to break without noticing: a player could lose pickups, or a one-time key could be granted twice. I want a test in the economy tests that covers both behaviours and fails if either one changes.

The economy tests already build a scene with EconomyScene.Managers and place a player with EconomyScene.World, but nothing drives DropCollectable through a death. So the chain from BroadcastedFunctions.OnDeath to a spawned Collectable to a LooterAura pickup to Resources is not exercised. CollectableReplace's switchTo path is also untested. I only need a new test here, and I want to keep it small.

I'll add two local helpers: one that makes a collectable prefab of a given resource type with a fixed amount of 1 and an optional replacement, and one that builds a crate next to the player. The crate gets a zero drop radius and a chance above 1 so the drop is certain and lands at a predictable tile. The player gets a LooterAura reading its radius from a "LootRadius" resource, and I register "keys", "stones" and "LootRadius" as types. I set MapManager.lastUnlockedMap.value to 1. The replace logic probably depends on map or farming state, so I should check exactly what it reads.

The test kills one crate that drops a key, runs a few seconds, and asserts keys is 1. It then kills a second crate with the same key prefab and asserts keys is still 1 and stones is 1. That pins both things down: the aura collects drops it did not spawn itself, and a farmed key is swapped for its replacement rather than granted again. The test ends with NoExceptions to catch errors in spawning or collection.